The generated schema model tables are inconsistent. Some initializers cast literals explicitly, such as `(byte)2` for `IndexType` or `(short)8` for `MaxLength`, and others use plain literals, sometimes within a single file. This makes the definitions noisy and harder to compare across model versions. The table definitions should use plain numeric literals everywhere, with the meaning and values left unchanged, so that they read the same across all model versions.

In the Model_990000 `AUXILIAR_ADICIONAL_ANALITICO_CN` table, the columns already use plain literals such as `SystemTypeId = 60, MaxLength = 8`. The primary key `PK_AUXILIAR_ADICIONAL_ANALITIC`, however, still writes `IndexType = (byte)2`. The cast does nothing for behaviour. A constant int literal in range converts implicitly to byte or short in an object initializer, so `2` compiles to the same value. The same pattern shows up in Model_1901000 and Model_1411001 tables for `SystemTypeId`, `MaxLength` and `IndexType`. I am dropping the casts as a purely cosmetic normalisation. I am not changing the property types, because that would ripple into whatever reads these models.

The risk to check is that each literal fits its target type. Values like 167, 175 and 100 are within byte and short range, so nothing narrows. The comment about IndexType 2 meaning nonclustered stays accurate, and so do the index names, uniqueness flags, column order and foreign keys. The other table files with casts need the same treatment so the style is uniform. A test only needs to confirm that the build succeeds and that the existing schema-comparison checks still pass with unchanged values, especially `IndexType` 1 versus 2.